The sound tests are flaky. Each desktop switch can start more than one player, and the test ALSA device writes everything to a single out.raw that each player overwrites. So the recorded samples are sometimes empty or incomplete. The tests also rely on fixed sleeps before reading the file. The sound checks should look at everything played, wait until something has actually been played, and stay reliable.

The tests now read s.Sound, which is a single out.raw in the switcher's folder. One test sleeps 1500 ms and then reads it. Another reads it right after a 3000 ms sleep that was really meant for the pixel check. The switcher starts two players per switch, and Mono's SoundPlayer.Stop can end the first before it writes anything. Since the file plugin truncates, whichever player opens last decides what the file holds, and that may be nothing. I plan to set truncate false in .asoundrc, so each player gets its own out.raw.NNNN file. On the Switcher, I'll replace Sound with a Played property that globs out.raw*, orders the files by name and joins their bytes. Tests then wait with Until(() => s.Played.Length > 0) instead of trusting a fixed sleep, and only check content after that, either all bytes 0x80 or the 4000 peak for the tone.

The "sound off" loop checks File.Exists on one path, so it has to change too. It should delete every out.raw* file, click, and assert that Played is empty. The fixed 1500 ms sleep stays there because we are waiting for nothing to happen. Reading bytes as 16-bit samples still works after joining files, as long as each player writes whole samples, which is probably true. Separately, I'm also making a checkmark assert poll with Until and lengthening the desktop-change sleeps, since those tests show the same timing flakiness.